When a VEcuProxyLink is copied, the copy and its source share the same per-thread ECU proxy holder, so setting the resolved target on one silently changes it on the other. Each link should keep its own target. A deserialized link should also come back with a working holder instead of a missing one.

Right now the copy constructor reuses iRhs.mpEcuProxy whenever it is non-null, and only falls back to a fresh ThreadLocal<VEcuProxy> when the source has none. The comment even says so: a target set through one object is visible through the other on the same thread. Copies are probably made to be placed under a different parent, where the resolved ECU proxy can differ. Sharing the holder leaks state between them. The fix is to always allocate a new ThreadLocal in the copy constructor. The copy then starts unresolved, and any later resolution writes only to its own holder.

A ThreadLocal is not something I expect to survive serialization. A deserialized instance probably ends up with a null mpEcuProxy and fails the first time it is used. I'll add an [OnDeserialized] callback that assigns a fresh holder. A test should copy a link, set the proxy on the source, and check that the copy's proxy is unaffected and the reverse. A second test should round-trip a link through serialization and confirm it can set and get its proxy without throwing.